In the sheeting trimming CNC tab view model, the AddTab and RemoveTab methods name their parameter tabsProvider. The argument is in fact a single tab, the one the user clicked. The collection of tabs is reached separately through nodeData.TabsProvider, so the shared name makes the add and remove logic hard to follow and easy to misread. The parameter should be renamed so it plainly reads as one tab, with no change in behaviour.

AddTab and RemoveTab both take a TreeViewTabProviderWithAddRemove called tabsProvider. AddTab clones that object's Data as a SheetingTrimmingConfig through CloneXML and returns early if the clone is null. RemoveTab removes the object's Data from _config.ConfigItems. It then reads the object's index in nodeData.TabsProvider and removes it from that collection. Finally it resets _mainView.tc.ItemsSource and selects a neighbouring index, which is currentIndex - 1 when currentIndex > 0 and otherwise currentIndex itself.

The trouble is that tabsProvider sits right beside nodeData.TabsProvider, which really is the collection. A line like nodeData.TabsProvider.IndexOf(tabsProvider) reads as if the collection were being searched for itself. I'll rename the parameter to tab in both methods and update every use in their bodies. That covers the Data cast in each method plus the IndexOf and Remove calls. I'm choosing a rename over a type change or any restructuring because the logic is correct and only the name misleads.

This is a pure rename of a parameter, so call sites that pass arguments by position don't need edits. I should still check that nothing calls these methods with a named argument tabsProvider, such as a command binding or a delegate, because that would break at compile time. No behaviour changes, so the existing tests should pass unchanged. The useful check is one that still pins down RemoveTab's neighbour selection: removing index 0 selects 0, and removing a later index selects the one before it.